The cached response store loses binary replies. When a REST response with a non-text body, such as an image, is written to the cache and later served through the cache fallback, the bytes that come back are not the bytes that went in. A response with no byte payload crashes serialization outright, and printing such a response also fails. Cached byte payloads should round-trip exactly, and a missing payload should stay missing rather than throwing. Only then can offline fallback return binary content correctly.

RESTResponseVO currently writes ResponseBytePayload into the serialized form by decoding it as UTF-8 into a string, and reads it back by re-encoding that string. Any byte sequence that is not valid UTF-8, like a PNG header starting with 0x89 or a stray 0xff, gets replaced during decoding, so the restored array differs from the original. GetString also throws on a null array. ToString dereferences ResponseBytePayload.Length directly, so it throws on null as well.

The serializer's element API stores strings, so the bytes still need a text form, just a lossless one. Base64 via Convert.ToBase64String and FromBase64String is the obvious choice: it is built in and it handles every byte value. I considered switching to a byte-array element, but storing base64 keeps the rest of the serialization calls untouched. For null, I write null on save. On load, a null string maps back to a null array instead of being fed to FromBase64String. ToString reports length 0 when the payload is null.

Existing cache files hold UTF-8 text in that field. Decoding those as base64 would throw or yield garbage, so the cache's CURRENT_VERSION must move from "1.1" to "1.2". Files saved under another version string are discarded on load, so old entries are dropped rather than misread. The test should take the cache fallback path with a loopback server returning a small binary body containing bytes invalid in UTF-8, such as 0x89 and 0xff. It should shut the server down, call the same URL again, and assert the cached bytes equal the original array exactly. The test service probably needs a Bytes accessor to expose the payload.